When configurations are filtered for an export, import or report task definition, the filter on the configuration's composed type name does not get a plain type-name string to compare against, so the code does not build or cannot match the right configurations. Each of the three task kinds should offer exactly the configurations whose composed type name matches the one that task kind needs.

Inside the switch on taskDefinitionItemType, each case adds an Equal filter on ConfigurationComposedTypeName. The value comes from an extension-style call, GetConfigurationComposedTypeByTaskDefinitionItemType, on the pattern-matched taskDefinitionExportType, taskDefinitionImportType or taskDefinitionReportType. That call returns the composed type itself, not its name. ConfigurationComposedTypeName is a name column, so the filter value has to be a string. Comparing a name against a type object either fails to compile or never matches. Other parts of the frontend are being adjusted in the same spirit, with explicit casts and split filter building, so that they compile against the current framework signatures.

I'll call the lookup in its static form, TaskDefinitionHelper.GetConfigurationComposedTypeByTaskDefinitionItemType, for each of the three cases and take its Name. I'll use ?.Name because the lookup may return null for a task type with no mapped configuration. In that case the filter gets a null value instead of throwing. How the filter treats an Equal against null still needs a look. I'm keeping the switch as it is, since the three cases are matched by distinct types and the helper is presumably overloaded or generic per type. A test should check that, for each of export, import and report, the filter value is exactly the composed type's Name string. It should also cover what happens when the lookup returns null.